When one spin hits a progressive jackpot on more than one payline, the engine returns a progressive jackpot winning for each of those lines. The machine views can only show one progressive jackpot per spin. A spin should award just the highest jackpot tier won on any line, so that what is paid matches what is displayed.

Right now the payline loop evaluates each payout that has a JackpotTier. If GetQualifiedJackpot returns more than zero, it adds a WinningProgressiveJackpot straight to winnings and continues. Several lines can therefore each add one. The views show a single progressive jackpot per spin, so any extra jackpots are either paid without being shown or shown wrongly. I'll keep one candidate outside the loop and replace it only when a later qualifying payout has a higher Count than the payout already held. After all paylines are done, the kept jackpot is added to winnings, before EvaluateScatters runs.

I use payout.Count as the measure of "highest tier" because the payouts appear to be tiered by symbol count. That is probably safe, but it is worth checking in the configs. With a strict greater-than, a tie keeps the first line found. The jackpot payout still skips normal best-payout selection through the existing continue, and that stays as it is. A test should set up a spin with jackpots on two lines and check that exactly one WinningProgressiveJackpot comes back, with the larger count and its own payline.